Several test classes each build their own blocking player and their own creature game objects with near-identical code. The block tests have a blocking-player helper and a creature helper. The armor tests build a blocking player inline. The tier tests create a creature by hand in their required-level helper. The parry-window timing constant is also defined separately in more than one class. I want one shared set of these fixtures, available to every plugin test, so new tests stay short and consistent. I also want the biome stagger test to isolate the effect of the creature-biome override more cleanly.

Right now `BlockTests` privately owns `Blocking`, which makes a Player holding the item in the left hand with a given `m_blockTimer` and Blocking skill, and `Creature`, which makes a named "(Clone)" Character at a position. It also owns an `InWindow` value of 0.1f. `ArmorTests` repeats this with its own `Blocking` constant of 0.1f and an `Armor` helper that puts the item in `m_rightItem`. The tier `Needed` helper builds the creature inline at `Mountain`. All of these classes already derive from `PluginTest`, so I'll move `InWindow`, `Blocking` and `Creature` into that base as protected members. Then `Armor` and `Needed` become one-liners over them. A separate static helper class would also work, but the base class already hosts `Item` and the config cleanup, so it is the natural home.

One edge case is the armor helper. It switches from right hand to left hand and now also calls `CheatRaiseSkill` with skill 0. I still need to check that `GetBodyArmor`'s blocking path picks up the blocker from the left hand the same way. Otherwise the shield and weapon theories would change meaning. ArmorTests also no longer needs `UnityEngine` once it stops touching `GameObject`.

In the stagger test, the second strike currently runs with only "Swamp=40". Meadows=10 is added only right before the third strike, together with the `CreatureBiomes` override. That lets the third stagger be explained by the new Meadows entry rather than by the override. I'll set "Swamp=40,Meadows=10" before the second strike and keep only the `CreatureBiomes` change before the third. The second Draugr at skill 35 must still not stagger, since it probably resolves to Swamp, where 40 is required. The third then staggers purely because the override moves Draugr to Meadows. The assertion stays (true, false, true).